The test scene builder leaves out two things the store and services tests (J32-J41) need. No daily quest server is built, so the A/B answer that turns daily quests on has nothing to ask. Each extra store slot's title also lacks the card that buys its offer. Those tests need both to drive real flows.

The builder has two tables. The first lists, for each scene, the objects to create and the component each carries. The boot scene (probably Splash, where SessionHandler, AndroidNative and PBManager live) has no DailyQuestServerHandler. When the A/B answer enables daily quests, the game probably looks up that handler, and it finds nothing. The fix is to add it to the same boot list next to the other services so it exists from startup. A stub would need faking in each test, so a real handler is better.

The second table resolves a field reference to a child path and a component. That is how MainMenuState.miniStore reaches its two pack buttons by index. The slot code finds its card from ExtraSlot.title, so I map that reference to an OfferStack. I give it an empty path, which I take to mean the title object itself rather than a child; that reading still needs a check against the resolver. IAPMenuUIElements now says each extra slot's card shows one offer. So a test should tap a slot's card and check that the store is asked for that offer's SKU. Another test should check that daily quests start once the A/B answer turns them on.